Reading event lists from a device fails once the device reports more than 255 entries: the count is squeezed into a single byte and throws an overflow, so larger event lists never arrive. Separately, if the read result is not the expected response type, the success check crashes with a null reference instead of reporting the error.

In CreateInternalEventListData the entry count is read from bytes 2 and 3 of the response as a big-endian UInt16 via BigBitConverter.ToUInt16, but then it goes through Convert.ToByte before landing in a ushort. That call throws OverflowException for any count above 255, as the doc comment itself admits. The target variable is already a ushort, so the byte conversion adds nothing but the failure. I'll drop it and assign the UInt16 directly, and update the summary to say the full count is passed on. A test should feed a response whose count bytes encode a value above 255 (and exactly 255 and 256) and check that numberOfEntries matches and no exception is raised.

In the response handler, ExecutionResult.Result is cast with "as" to ReadDataObjectsResponse, so a different result type yields null and IsSuccessful() then throws. I'll treat null like an unsuccessful response so it falls into the existing error branch, which builds its text from ExecutionResult.Result.ToString(). That still dereferences Result itself, so a null Result probably needs a look separately.